The third-person shooter weapon code has a few spots that are harder to read than they need to be. In GetWeaponType the result variable is just called `e`. The beam-spawning code keeps a throwaway Transform only to take its gameObject. The impact spawn rebuilds the hit point component by component instead of using it directly. I want these tidied so the intent is obvious, while gameplay stays exactly the same: the same weapon mapping, beam placement and impact placement. The top-down weapon class has the same patterns and should be cleaned up to match.

GetWeaponType turns the integer code that travels over RPC into a WeaponType. It starts a local `e` at Disarmed, sets it in a switch over the codes, and returns it. Codes with no case, such as 6, 9, 11 and 12, leave it at Disarmed. The logic is fine. The one-letter name tells a reader nothing, and in a method this long that matters. I'll rename it to tempWeaponType and leave every case label, every enum value and the Disarmed default alone. The comment above the switch already says the codes match ChangeWeaponTypePunRPC, and it stays true.

In the laser beam path, the code spawns a prefab from the "PathLogical" pool, loading it by bulletName from Resources. It stores the returned Transform in newLinerender and on the next line reads newLinerender.gameObject into newLine. Everything after that goes through newLine, not newLinerender. I'll take .gameObject straight off the Spawn result and drop the intermediate variable. Before removing it I need to confirm nothing further down the method reads newLinerender; the compiler will flag it if something does. The reset of newLine.transform.position to centerVector right after spawning stays as it is.

The impact effect is spawned with new Vector2(raycastHit2D.point.x, raycastHit2D.point.y). That just copies a Vector2 that raycastHit2D.point already is. I'll pass raycastHit2D.point directly. The spawn position should be the same either way, since both are the same Vector2 passed the same way. It stays local-only and at the exact hit point with no height offset, as the comment says. I'm choosing this over some other tidy-up because it keeps the call shape identical and only removes the redundant construction.

Edge cases stay where they were. If Resources.Load returns null for a bad bulletName, the cast and .transform fail exactly as before. If Spawn ever returned null, the old code would also have thrown, on the newLinerender.gameObject line, so chaining .gameObject changes only which line the exception points at. I am not adding null handling here. That would be a behaviour change and belongs in its own task.

The top-down weapon class has the same three patterns, and I'll clean it up the same way so the two stay parallel. There, the laser raycast mask is a bare negative literal, and I'll rewrite it as the complement of an OR of the excluded layer bits. I must make sure the expression equals the old value bit for bit, since it decides which colliders stop a beam. The top-down class also has two misleading comments. One in the weapon-swap RPC claims that no client running it owns its photonView. The other, on GetWeaponType, has a garbled note about 23's neighbours. I'll correct both so they describe what the code actually does.

A test should pin GetWeaponType for every listed code and check that the unlisted ones (6, 9, 11, 12, above 25, and negatives) come back as Disarmed. For the beam and impact paths, a play-mode check is enough. It should confirm the impact prefab appears at the raycast hit point, the beam instance ends up at centerVector, and in the top-down case the mask still blocks and passes the same layers as before.